In the single-player win screen, the string that holds the level-cleared quip is called loseCondition, even though it only appears when the player wins and carries the congratulatory or joking line for the level just cleared. Anyone reading or changing these messages is led to think they are about losing. The variable should carry a name that says it is the win message. Nothing the player sees should change: the same text, the same level-to-message mapping and the same on-screen position. This is part of a wider pass to make misleading names across the app pack say what they hold.

The block I am looking at runs only when spWinning is true. It draws "Congratulations Player " plus the winner, centred at x 640 and y 360. It then picks a one-line quip with a switch on level and draws it centred at y 410, then draws "Press Back To Continue" at y 460. The comment above the switch explains that level has already been advanced, so case 2 holds the message for clearing level 1. Cases run from 2 to 32, and any other value falls through to "Cheater...".

The trouble is the name. The local that receives each string is loseCondition, but nothing here is about losing. It is the message shown after a win. A maintainer hunting for lose-screen text would end up here, and one editing win text might not think to look under that name. The name was probably copied from a lose branch nearby, but I haven't confirmed that, and it doesn't change what I do.

I'm renaming the local to winMessage and leaving everything else alone. I thought about other options. One is moving the strings into an array indexed by level minus two. That would be shorter, but it changes the structure, and it needs bounds handling to copy the default case for levels below 2 and above 32. Another is pulling the switch into a helper method. Either might be worth doing later, but this task is a naming fix, and mixing in a restructure would make the behaviour harder to check. A plain rename keeps every case label and every string literal exactly as it is, so the mapping cannot drift.

Since the variable is a local declared just before the switch and used only in the final DrawString call, every use lives in this one block. I need to rename the declaration, each assignment in the 31 numbered cases and the default, and both uses in the DrawString call: the text argument and the MeasureString used for centring. If I miss one, the code won't compile. It is a local, so no other file can refer to it, and I don't need to look beyond this block. The default branch still assigns a value, so the compiler's definite-assignment check is still met after the rename. I leave the string literals alone, including "Er... Third I forgot about SBMB..." and the "massage" spelling, since changing visible text is out of scope. The same cleanup touches other names elsewhere in the project (optionSelector, darkTool, map, a Random named r), but those changes stand on their own and don't depend on this one.

Because the local's scope is so small, the risk is low. Within this block, the new name only has to stay clear of identifiers already in scope, and winMessage does. I'll check that nothing else in the enclosing method already declares winMessage, since a clash there would stop the build.

A test, if one is practical around drawing code, should lock down the level-to-message mapping. Level 2 should give "Well anyone can beat level 1.", level 32 should give "World record!!!!", and level 33 should fall to "Cheater...", as should any level under 2. It should also confirm that the message is still centred using its own measured width. Otherwise a clean build and one win on the single-player screen showing the same quip at y 410 is enough to confirm nothing moved.